Pedestrians spawned by this initializer cannot use benches. The common state setup already lists Sitting among the idle states, but nothing brings a pedestrian to a bench seat, seats it, and lets it leave again. Bench seats placed in the city stay unused, and crowds look less alive than they should. I want pedestrians to walk to a free seat, sit for a random time, get up and walk on. Designers need a toggle in the inspector to turn this on or off, and a way to set the range of sitting times.

This MonoBehaviour-style initializer builds a set of blob configs: spawn settings, pedestrian settings, antistuck, talk spawn, and trigger. It puts each one on a single config entity, registers systems according to feature flags such as talkingSupport and triggerSupport, and builds the pedestrian prefab. It then adds components to that prefab based on the same flags. CommonStateData already includes ActionState.Sitting in IdleStates. What is missing is the bench workflow. No config tells the sitting logic how fast to rotate and move into the seat or how long to stay. No systems run the sit cycle, and the prefab has none of the tags that cycle needs.

The bench logic itself lives in new files. PedestrianBenchStateSystem reads a BenchConfigReference singleton and queries SeatAchievedTargetTag and BenchWaitForExitTag as enableable components with WithPresent. So my job here is wiring. I need a benchSystemSupport flag next to triggerSupport, and a sittingTime Vector2 defaulting to 5..10 seconds for the min and max sitting time. I also pass the flag into PedestrianGeneralSettingsData as BenchSystemSupport, so other code can branch on it. That field still needs adding to the struct, and I should check who reads it.

For the config, I follow the existing pattern: a BlobBuilder in a using block, ConstructRoot<BenchConfig>, and a persistent blob kept in a benchConfig field. The field has to be disposed alongside triggerConfig, or I leak a persistent allocation. Only the sitting times go to the inspector. Rotation speed 5, movement speed 5, SitPointDistanceSQ 0.01 and EntryDistance 0.3 stay hardcoded for now, because they tune the feel of the animation rather than gameplay. I attach BenchConfigReference to the config entity unconditionally, like the other references. It costs nothing when the feature is off, and since the blob is always built, disposal stays symmetric.

Systems go in only when benchSystemSupport is set. ProcessEnteredSeatNodeSystem is structural, so it goes in StructuralSystemGroup. PedestrianBenchStateSystem goes in SimulationGroup; it declares UpdateBefore PedestrianStateSystem so that its TryToSetNextState(Sitting) gets processed. PedestrianMovementSittingSystem moves transforms, so it belongs in PedestrianFixedSimulationGroup with the other movement. They use CreateAndAddSystemUnmanaged, matching how trigger systems are created.

On the prefab, I add both tags and disable them immediately with SetComponentEnabled. The state system reads their enabled bits and toggles them without structural changes. Adding them disabled up front means every pedestrian has them present, which the WithPresent query requires, and no one starts in an "achieved" or "wait for exit" state. Adding them only when a pedestrian claims a seat would mean structural churn on every sit.

Edge cases: with the flag off, the tags are absent and the systems are never created. The config singleton still exists, which is harmless. If sittingTime.x exceeds sittingTime.y, NextFloat gets an inverted range. I leave it to designers, but validating it in the inspector would be worth considering. Tests should check several things. With the flag on, a spawned pedestrian has both tags present and disabled, and the three systems exist in their groups. With it off, neither the tags nor the systems are there. The sitting duration falls within the configured range. And disposal frees the bench blob without errors.